The settings loop that reads the configuration XML names its node-list variable `node1`. That name says nothing about what it holds, which makes the language-selection logic harder to read. The code should be easier to follow, with a clear name for the collection of child elements, and with no change in how AutoDetectLanguage, Language or Reg-AppKey are read.

The loop walks the child elements of the document root by index. On each pass it assigns `xmlDoc.DocumentElement.ChildNodes` to a local called `node1`, then compares `node1.Item(i).Name` against AutoDetectLanguage, Language and Reg-AppKey. From that it sets LanguageMethod, Language or RegKeyForLang. The variable holds the whole child list, not one node, so `node1` reads as if it were a single element. I plan to rename it to `nodes` everywhere it is used in the loop and change nothing else. I could also hoist the list out of the loop or switch to a foreach, which the shape of the code invites. But a pure rename keeps behaviour identical and the review trivial, so I am leaving that restructuring alone.

Behaviour has to stay exact, including the last-element-wins ordering the existing comment describes. An AutoDetectLanguage after Reg-AppKey still flips the method back. Any use of `node1` outside these hunks still needs a check so nothing is left unresolved. A build should confirm the rename. A test, if one exists, should pin that each element sets the same fields in the same order as before. I am also fixing the "Uniqe" typo in the App region names at the same time.